When a grid is copied or exported as HTML, header titles and cell values go into the markup exactly as typed. A value containing characters such as <, > or & can then break the table or display as something other than the original text. This happens both in the grid control and in the export dialog. The HTML output should show every header and cell as the literal text the user entered, so that any text content produces a well-formed table that reads the same as the grid.

The HTML builder in the grid control has two paths. The first writes the header row from s.Headers[ci], then one row per selected record from CellAt(ci, abs). The second walks s.Cells[i][c] and repeats a header line from s.Headers[c] as it goes. Both skip columns flagged in s.HiddenColumns. Both wrap each value in fixed fragments from LazyStringTable, which are probably the table-cell markup, and they append the value itself untouched. The markup pieces are fine; the problem is that user text is treated as markup too.

The narrowest fix is to HTML-encode each value at the four places where a header or cell is appended, using System.Web.HttpUtility.HtmlEncode. The wrapper fragments and the hidden-column checks stay as they are. Escaping the finished string afterwards would mangle the real tags, so encoding has to happen per value. A null cell should still append nothing, as it does now. If CellAt does not return a string, I need to check which HtmlEncode overload gets picked. The export dialog builds the same kind of output, so it needs the same treatment: its inline header and cell appends, and its BuildHeaderLine and BuildRowLine helpers, which probably need a way to ask for encoding. The project also has to reference System.Web, and that still needs a check.

A test should put headers and cells containing <, >, & and quotes into a grid, run both paths, and confirm they come out as entities while the surrounding markup stays intact. It should also confirm that hidden columns are still left out and that plain text is unchanged.